The GPS and sensor code has misspelled field names, such as the GpsData back-reference `_GpsMode_ref` to its GpsModel, and vague local names like `num`/`num2`. These make the code hard to read and search. The names should be fixed without changing behaviour.

The interpolation method in this file turns a position time into a fractional record index with `_fromRecDateTime`. It truncates that to `num` and takes `num2` as the next record. If `num` is inside `_rec_cnt`, it sets `_GpsMode_ref` and `_dataNo` on both records and lerps between them. With no next record it returns the last record. If the index is out of range, it returns a fresh GpsData pointing back at this model. The field name `_GpsMode_ref` drops the "l" of GpsModel, and its comment says "mode", which is misleading. So I rename the field itself in GpsData to `_GpsModel_ref`, not just alias it. A rename like this has to touch every reader. That means the copy method, the speed and altitude getters, and this method. I rename the locals to `no`/`nextNo` while I'm here.

The same spelling slips, `_DevideDataLine_ref` and `_SenserDataManager_ref`, probably also need renaming along with all their uses. This is purely a rename, so the comparisons, the bounds check against `_rec_cnt` and the `d_num - no` fraction must stay exactly as they are. The compiler will catch any reference I miss. A test should check that interpolated values and the out-of-range fallback are unchanged.